The dialogue panel no longer builds against the shared client types. Those types now use a single TargetKind.Entity for any world entity in place of the per-purpose kinds like Role, Actor, Npc and Station. Dialogue end reasons and condition verdicts have also been renamed, and option ids are no longer plain ints. The shop, bank, station and hotbar panels are being brought in line at the same time. The dialogue panel needs the same update so the client compiles again. Players should see exactly the same speaker lookups, option gating and status messages as before.

The dialogue panel checks the speaker's kind against TargetKind.Role in three places. The first is the proximity check that calls TryGetEntityRenderState. The second is the portrait column lookup. The third is SpeakerName, which reads the display name from the entity table. The shared enum now has TargetKind.Entity as the kind for anything the entity table tracks, and the shop, bank, station and hotbar code is moving to it as well. So each Role comparison becomes an Entity comparison. The == and != sense stays as it is, so the fallbacks still trigger in the same cases: hiding the portrait, the generic name, and the early return before the range check.

Three other compile breaks have the same cause. The option gating compares the Judge result to ConditionVerdict.Ready, and that verdict is probably now called Met. RefreshStatus tests DialogueEnd.Full and DialogueEnd.PartyAway, which line up with InventoryFull and PartyAbsent, InventoryFull being the same name the shop and station panels now use for a full bag. The option hash adds _session.Options[i].Id directly into an int accumulator. The id seems to have become its own type, so I cast it to int explicitly. That keeps the hash arithmetic the same, as long as the id's underlying value is unchanged. The alternative of changing the hash to an id-typed combine would shift the change-detection values for no gain. I should still check that the id converts to int without losing information.

The user-facing strings stay identical: "Your bag is full." and "Your party needs to be here." Only the enum members behind them change. The alert flag still covers exactly those two end reasons. A test should check three things. First, a speaker with kind Entity resolves its name and portrait, and any other kind falls back. Second, an option is enabled only when the verdict is Met, the session is not listening, and no story is awaited. Third, each renamed end reason produces its alert text. I also need to check the other callers of TargetKind and DialogueEnd elsewhere in the project.